Several call sites in this form, and in other forms, fetch their message texts, captions and launch targets through static helpers whose names are unreadable symbol sequences. Examples are the about-box arguments, the calendar and charge view menu items, and the unit-type and zone guard messages. Nobody can tell from a call what the helper does, search for it by name, or discuss it in a review. I want these helpers to have descriptive, searchable names throughout the project. Behaviour must not change: the same arguments should produce the same strings, dialogs and started processes.

Today every user-visible string in this form comes from a static lookup on some unrelated type. The calls include `ReservationPopUp.ႣႨ`, `StaticMethods.ႷႠ`, `UnitAllocationDialog.Ⴍ`, `UnitAllocationsTableAdapter.Ⴈ`, `SpecialDietsTableAdapter.Ⴀ` and `AccountTypesTableAdapter.Ⴜ`. Each takes an integer key and a small integer. The results feed the `AboutBox` constructor, the `ProcessStartInfo` for the calendar and charge view menu items, and the `MessageBox.Show` text and caption in the guards. Those guards fire when fewer than two unit types or no zones exist, and each one returns early. The logic is fine. The problem is only that these names are unreadable and cannot be typed, so a reader gets no hint of what each call does.

I plan to rename each helper at its declaration and update every caller. The new names are `DecryptString` on `ReservationPopUp` and `GenderTableAdapter`, `DecodeString` on `StaticMethods`, `UnitAllocationDialog`, `SpecialDietsTableAdapter` and `AccountTypesTableAdapter`, and `GetString` on `UnitAllocationsTableAdapter` and `ManageExtrasTasksDialog`. I considered one shared wrapper that every site calls instead. I rejected it because the helpers may differ internally, and a rename keeps each call's target and arguments exactly as they are. That way the strings cannot drift. I still need to look at each declaration to confirm the chosen name fits what it actually does.

The same helpers are used across many files: the permissions and user-login screen, the database restore routine, and the charge allocation code. So the rename has to reach every caller, or the build breaks. An IDE-driven rename is the right tool here, not text replacement, because the old identifiers are hard to match reliably. `WebBookingAPIsTableAdapter.Ⴅ` is a separate helper that still appears in the about-box call and in several other files. It is out of scope this time, so I will leave those calls as they are. The integer keys, the second arguments, `MessageBoxButtons` and `MessageBoxIcon` values, the early returns and the `ChildScaleFactor` scaling all stay as they are.

The main check is that the solution compiles with no remaining references to the renamed identifiers. A test should pin down that each renamed helper returns, for the argument pairs used here, the same string it returned before. A useful case is 339814458 with 0 on `UnitAllocationDialog`. The test should also confirm that the unit-type and zone guards still show their message and return before any state changes.